In the TestAds script, the cloud-load callback OnLoad names its boolean parameter "succsess", a misspelling that also appears wherever the flag is checked. It reads badly and makes the code harder to search for. The parameter should be spelled "success" everywhere it is used inside the method. The method's behaviour and on-screen messages must not change.

OnLoad(string id, bool succsess) handles the result of a cloud load. When the id matches bookId, it reads the "characters" sheet through LANRIDORCloud.ReadSheet<CharInfo>. It then checks the misspelled flag to choose between "cloud unavailable, loaded from file" and "cloud available, loaded from cloud" text, or between the two "no data" messages when the sheet comes back null. The spelling error is confined to this method: the parameter and its two uses in the ternaries.

I'm renaming the parameter in place and replacing both references, without touching the message strings, the loop that lists each character's name, age and health, or the balanceLoaded flag handling. A C# parameter name has no effect on callers that pass arguments by position. It would matter only if some caller uses a named argument, succsess: ..., so I should search the project for that before finishing. Nothing outside this method needs to change, and the Russian UI strings stay exactly as they are. No new test is needed. A compile plus a quick run of the scene, showing the same text for both the success and failure paths, is enough to confirm nothing shifted.